The image helper misbehaves in several ways. An image loaded from a file or from a byte array can fail later with a GDI+ error, because the stream it was decoded from has already been closed. Saving over an existing file deletes it first, so a failed encode loses the old file. Resizing leaks the old bitmap's native memory. The character-averaging routine throws a divide-by-zero when it counts nothing. Loaded images should work for their whole lifetime, a failed save should leave the existing file as it was, resizing should not leak, and an image with no counted characters should not throw.

Today the file loader opens a FileStream in a using block, calls Image.FromStream on it, and keeps the result, or a copy of it, after the stream is disposed. The byte-array loader does the same with a MemoryStream around new Bitmap. GDI+ keeps reading from the source stream for the image's lifetime, so later draws or saves can fail once that stream is closed. For files, I copy the contents into a MemoryStream that I never dispose and decode from that. The FileStream can still close right away, so the file is not left locked. For byte data, I pass a fresh MemoryStream and drop the using. Copying into a new Bitmap instead would also work, but it decodes twice and can lose format details, so keeping the stream alive is the simpler fix.

In the JPEG save path the existing file is deleted before _image.Save writes to it. If the encode throws, the old file is already gone. I encode into a MemoryStream first, and only then do the existence check, the best-effort delete and File.WriteAllBytes. A failed encode now reaches the catch with the file untouched. A failed delete still lets the write go ahead, as before.

In the resize path _image is replaced by a new Bitmap and the old one is never released. I dispose it after DrawImage has used it. I should check that the Img setter does not also dispose the old value, though a second Dispose on an Image is probably harmless. The averaging code divides total by numChars with no guard, so I make it fall back to 0 when numChars is zero.

Tests should cover these cases. Load from a file and from bytes, then draw and save the result without a GDI+ error. Load a file and save back over the same path. Force an encode failure and confirm the existing file's bytes do not change. Resize several times, and run the averaging routine on an image where nothing is counted.